When a downloaded certificate range contains a number that is already stored, the download misbehaves. A plain constraint error leaves the later certificates numbered out of step with the order range and still reports Success. A "Key violation" error stops the whole download. Already-present numbers should be skipped while the rest of the range is saved with the right numbers, and the receipt should end as FailAlreadyPresent.

Right now `currNumber` moves on only after `newCert.Update()` succeeds. When a `System.Data.ConstraintException` is caught, the status is set to `FailAlreadyPresent` but the counter stays where it is. The next certificate then reuses the number that clashed, and every later certificate ends up one number off from the order range. Once the loop ends, the status is set to `Success` without any check, which overwrites that `FailAlreadyPresent`. The general catch handles a "Key violation" message differently. It sets the same status and then returns, so the rest of the range is never written.

I want both duplicate paths to act the same way. Each one should mark the receipt `FailAlreadyPresent`, advance `currNumber`, and let the loop go on. In the general catch this needs an explicit `continue` so it does not reach the `return`. Any other exception should still stop at once and return the receipt as it is, and the rows already saved stay in place. At the end, I will set `Success` only when the status is still `Pending`, so a duplicate is not hidden. This depends on the receipt starting at `Pending`, which the existing comment suggests but I should check.

Tests should cover a range with one stored number in the middle, once for each exception kind. Later certificates must get their expected numbers and the receipt must end `FailAlreadyPresent`. A range with no duplicates should still end `Success`, and an unrelated error should still end the download early.